When a sale is sent to the online cash register, any payment with type id 40 is reported twice, once as a product exchange and again as cash. The receipt's payment total then comes out higher than what the customer actually paid. Id 40 should be reported only as a product exchange.

Separately, refund receipts report wrong line discounts when the discount has a fractional part. For example, 12.50 comes out as 1200 instead of 1250 in the smallest currency unit. Refund discounts should keep their full value, so that refunds match what the customer was charged.

In the sale path, the receipt's payments are built by summing the `SalePayments` rows for the receipt into groups by `PaymentTypeId`. Each group becomes one `SaleRequestDTOPayment`, with the amount multiplied by 100 and cast to int, and a group whose total is zero is skipped. The comment above this block already says that id 40 sits in both the PRODUCT_EXCHANGE group and the CASH group, so it is counted twice. The CASH filter does include 40 alongside 21, 41, 42 and 25. Any sale paid partly with type 40 therefore inflates the reported payments by the amount paid with 40. A receipt whose payments no longer add up to the sale total is exactly what the fiscal side will reject or misreport.

The fix is to drop 40 from the CASH filter and keep it in PRODUCT_EXCHANGE, since exchange is its real meaning. The other way round, removing it from PRODUCT_EXCHANGE, would wrongly report an exchange as cash. I also rewrite the comment so it no longer describes the double count as intended. The refund path's comment lists how its groupings differ from the sale ones, and 40 is among the ids it says are not treated as cash. Once 40 leaves the sale CASH group, that difference goes away, so 40 should come off that list. I don't change the refund groupings themselves here. Whether refunds report type 40 somewhere, for instance as an exchange, still needs a look so that a sale and its refund stay symmetric.

The refund product mapping has a precedence bug. `(long?)a.Discount * 100` casts the discount to a nullable long first, which truncates any fraction, and only then multiplies. Moving the parentheses so the multiplication happens before the cast keeps the cents. The cast still truncates rather than rounds after scaling. For values stored with two decimals that is exact. If Discount can carry more precision, I would probably want Math.Round, but I keep the plain cast here to match the sale side's `(int)(paid * 100m)` style. A null Discount still gives a null discountAmount either way.

No other code needs to change for this. The grouping by name and the id/name suffixing that follow just copy discountAmount through, so they stay as they are.

Tests should cover the sale side first. A sale with a type-40 payment of some amount should produce one PRODUCT_EXCHANGE entry for that amount and no CASH entry. A sale mixing 40 with 21 should produce CASH equal to the 21 amount only. On the refund side, a product with Discount 12.50 should yield a discountAmount of 1250, a whole-number discount should stay unchanged, and a null discount should stay null.